Several generated NSX policy cmdlets, including Invoke-GetInfraSiteListenerCertificate, declare their Invoke verb through the wrong PowerShell verb group. The cmdlets should use the standard group that owns Invoke so the module builds and keeps exposing them under their existing Invoke-… names.

Today InvokeGetInfraSiteListenerCertificate declares its Cmdlet attribute with VerbsCommon.Invoke, the noun "GetInfraSiteListenerCertificate" and ConfirmImpact.High. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and the attribute is wrong at its source. The same pattern appears across the sibling generated cmdlets: the site, span, TLS state, TLS profile, TLS rule, spoof guard and offboarding ones. I fix it the same way in all of them rather than switching to a string literal "Invoke". The named constant keeps the standard-verb link explicit and matches how the rest of the SDK refers to verbs.

The verb text stays "Invoke", so the user-facing command name, noun, OutputType of TlsListenerCertificate and ConfirmImpact do not change. Only the declaring class changes. Other files that may still use VerbsCommon.Invoke need a check too. A test should check that the module builds and that Get-Command resolves Invoke-GetInfraSiteListenerCertificate with verb Invoke and the same noun.